The culvert tests don't run the program's real analysis. The test helper carries its own hand-written copy of frmMain.RunAnalysis: the sizing, bar-design and check passes, and the loop over truck and fill pairs. That copy can drift from the application without any test noticing. It also reduces a failed design to a yes/no flag, so the text the user actually sees is never checked.

I want these tests to run the analysis frmMain itself performs, on the project as the program would read it from its file. They should check the exact message the user is shown, or that no message appears.

Right now CulvertRun.Analyse rebuilds the analysis by hand. It clears a ResultsLibrary, applies the load factor multipliers, adds the zero truck and builds the truck-and-fill pairs. It then runs a pass that sets FillDepth and Truck on the caller's project for each pair and calls AnalyzeCulvert on a fresh CCulvert and CCulvertAnalysis. In design mode it repeats that pass for sizing, taking the largest calculated top and bottom thicknesses, and again for the later passes. An error code of 0 from any pair sets noDesignSolution. The tests depend on this copy, so a change to RunAnalysis in the form (pass order, what gets reset between passes, how an error becomes a message) would leave them green while testing code nobody ships.

I plan to make the helper go through frmMain instead, using the entry it keeps for tests, TESTING_RunAnalysis. That entry reads the project from its file and then runs RunAnalysis. The helper writes the project to a temporary .etcx file, constructs frmMain with the project, runs the analysis without showing a window, closes any message box the analysis raises, and hands back its text. The return value becomes a single tuple: the project as analysed, the results, and the analysis and culvert of the last truck and fill. I prefer this to keeping the replica and patching it whenever RunAnalysis changes, because the replica is exactly the drift I want gone. Going through the file also exercises the load-time defaults a real project gets.

This changes the tests in two ways. The project that gets analysed is the copy read back from the file, not the caller's cp. Anything the analysis writes, such as the bar schedule or ProgramOperation, has to be read from run.project. The design-mode test currently asserts on cp.BarSchedule, which would no longer see the design. In the first test, cp is only used for inputs like ClearSpan, ClearHeight, FillDepth and SoilDensity that I set before the run, so computing the expected moments from it still holds. Separately, the ResultsLibrary argument goes away, and the first test's out _ becomes a message that I assert is null.

Because the helper now returns one run instead of a list, the design test no longer loops over every pair. It checks the critical sections of the last culvert: members 1, 2, 3, 4, 5 and 7, each with positive AsProv and positive inventory and operating ratings, and a minimum inventory moment rating between 1 and 99.99. That covers less than checking every pair did. It matches what the helper can give back from frmMain, though, and the bar schedule check still covers the design as a whole. Nothing in the file needs the System using.

The too-small bar library test gains the most. Instead of a boolean, it pins the exact message the user receives: "No design solution found.\nUnable to determine rebar size/spacing for design.\nRebar spacing too large." A change to the wording or the error path will now fail the test. The summary comment should describe this as reporting no design solution rather than quote a string the assertion already states.

Other files change with this. The forms tests currently build their own analysed project through AnalysedProject. They should open frmMain through the same helper and answer its dialogs, so there is one way to get an analysed culvert. The helper needs reflection and WinForms imports for that. Its temporary files should be cleaned up, which I still need to check in the helper's body.